In the queue-handling script, the local that receives the middle output of `Queues.GetQueueAttributes` is called `queueAttribute`. That name says nothing about what the value is and reads as if it holds every attribute. The name should say that it holds the queue's size property, so the loop is easier to follow and maintain.

Near the top of the method, `queueAttribute` is declared as an int and set to 0. At the head of the loop it is passed by ref to `Queues.GetQueueAttributes` with `QueueName` and `callsInQueue`. The call fills it, but in the code I have here nothing reads it afterwards. Only `callsInQueue` goes on to `CDRCallsInQueue`. The generic name makes a reader wonder which attribute it is. From its position in the call, that slot is probably the queue's size or capacity, so I am renaming it to `queueSizeProperty`.

This is a rename only. The type, the initial value and the order of arguments stay the same, so behaviour cannot change. I still need to search the rest of the method for any other use of the old name, since a missed one would break the build. A compile is the real check here. Any existing test of the queue loop should pass unchanged.